The main window is built before the application's folder settings are ready, so whatever its constructor reads from them is probably still empty. The startup screen also opens its own separate main window instead of the shared one. The app should show one main window, created once the settings it depends on are set.

Right now `Sistema.voMain` is a shared field declared near the top of the class. Shared field initializers in VB.NET run in textual order, so `New main` runs before everything declared further down. That probably includes the folder paths that `main`'s constructor relies on, and at that point they are still unset. Separately, `logo` creates its own `New main` and shows it. Any code that works through `Sistema.voMain` is then talking to a window nobody sees.

I'll move the `voMain` declaration to the end of the class, after `MENU_SELECCIONADO`, with a comment saying it must stay last. A shared constructor or a lazy property would also work. Moving the line is the smallest change, though, and it keeps the existing access pattern. The risk is that someone later adds a shared field below it, which is why the comment matters. In `logo`, `ventana_main` should take `Sistema.voMain` instead of building a new instance. I should still check for other places that call `New main`. A test should confirm two things: on first access to `Sistema`, `main`'s constructor sees populated folder paths, and the window `logo` shows is the same object as `Sistema.voMain`.